The game list in UIGameList breaks in two cases. It breaks when the instance list contains an empty (null) entry. It also breaks when an instance's creation time formats to fewer than three space-separated parts, for example a 24-hour time with no AM/PM marker. Either case can throw and stop the list from populating. The list should skip missing entries and show the date and full time whatever the time format is.

Right now the filter loop reads instanceInfo.gameModeType on every entry in instanceInfoList without checking for null first, so a single null entry throws. I put the null check at the front of the existing mode condition. Short-circuiting means nothing else is read from a null entry, and the map filter and the call to AddListedGame stay nested under it. In AddListedGame, timeCreated.ToString() is split on spaces. Index 0 goes to the date label and indices 1 and 2 are joined back together for the time. That assumes culture output like "date time AM". With a 24-hour culture there is no index 2, and an IndexOutOfRange is thrown.

I could add an explicit check on the length, but joining every part from index 1 to the end covers two-part strings, three-part strings, and any longer form. It keeps the same "time AM" result where it already worked. A string with only one part would give an empty time rather than fail at index 1. ToString on a DateTime probably always contains a space, but that depends on the type of timeCreated and still needs a look. Tests should cover a null entry in the list, plus creation times rendered under a 12-hour culture and a 24-hour culture.